The UI layer is full of casts that do nothing. Values already typed as GraphNode get cast back to GraphNode before Edit or Invalidate is called. Variables already bound by a pattern match get `as`-cast to their own type. Integer literals get an explicit (double) in front of them. All of this is noise. It makes readers wonder whether a conversion is really happening, and it buries the casts that matter. I want these redundant conversions cleaned out of the UI code, including the selection-edit and mass-property paths, with no change in behaviour.

In the edit-selection handler, `selectedNode` comes back from `Global.GetSingleEditingSelectedOrHoveredObject<GraphNode>()` already typed as GraphNode. The code then writes `selectedNode as GraphNode` into a new variable. Further down, `parent` is declared as GraphNode from `selectedObject.Parent`, yet each call is written as `(parent as GraphNode).Edit()`. In the MeshFaceGroupContainerCmd branch, `parent` has type MeshFaceGroupContainerCmd after the `as` and the null check, and it is cast up to GraphNode before Edit. `parentNode` gets the same treatment. None of these casts change which method is reached, as long as Edit is an ordinary virtual or inherited member. That is probably true, because the same Edit is called through plain GraphNode references elsewhere in this method. I should still check that MeshFaceGroupContainerCmd does not hide Edit with `new`. If it did, dropping the upcast would change dispatch.

The mass-property code passes `(double)2` and `(double)1` to `IwMassPropertyBehavior`. If that constructor's first parameter is double, the literal converts implicitly and the result is identical. The risk is overload resolution. If IwMassPropertyBehavior has an overload taking an int or another integral type first, a bare `2` would bind to it instead. I need to look at the constructor overloads before removing that cast. The comment about Brep using 2 and SubD using 1 stays as it is, because the argument values do not change.

I am leaving the null checks alone, for example `if (selectedObject != null)` right after the outer `selectedNode != null` check. They are redundant too, but removing them is a control-flow edit, not a cast cleanup, and I want this pass to be purely about conversions. The `is` checks against VPGABrepObject, AbstractTopLevelCommand and EditableConstructionPlaneCmd stay, because they choose behaviour.

The same pattern turns up in other files, and they should go in together for consistency. The sketch modes cast `SketchObject` and `SketchExec` to GraphNode before Invalidate. The assembly command passes `(GraphNode)null` to its base constructor, and casts a VPGAAssemblyObject to AbsGeometricObject to reach OccurrencePath. The material-instance lookup casts to IwAObject and GraphNode. The SubD-to-Brep path re-casts a pattern variable. Two of these need a check first. Passing a bare `null` to `base(...)` is only fine if no two AbstractTopLevelCommand constructors accept it equally well; otherwise the call becomes ambiguous. Reading `materialInstance.IsDisposed` directly must not resolve to a different member through an interface. Beyond those, the compiler will catch any cast whose removal breaks typing.

This is a refactor with no intended behaviour change, so the main check is that the build passes without new ambiguity errors. A useful test pins down the edit path: selecting a child of an AbstractTopLevelCommand, of an EditableConstructionPlaneCmd, or of a MeshFaceGroupContainerCmd should still put that parent into edit. The mass readout for a Brep and for a SubD object should produce the same numbers as before.